When help is on and the player opens the journal, closing the journal should hand back the weapon that help put away. A later journal opened with a different weapon should hand back that weapon, not an older one. Otherwise the player loses or gets the wrong weapon.

In the existing HUD test, the player holds weapon 7, H turns help on, and Escape later turns it off. Nothing covers the journal opening on top of help. I expect help and the journal each stash the current weapon. If the journal opens while help already holds weapon 7 away, it probably records "no weapon" and gives nothing back. Or one stored id outlives its use, so a later journal restores 7 instead of what is in hand. The cleanest rule is that opening the journal closes help and takes over help's stashed weapon. Each new opening then records the weapon in hand at that moment. The help and journal code still needs a look to see where the id is stored and when it gets cleared.

The test should pin down both cases. First, with help on, tapping J twice must leave `CurrentWeaponID` at 7. Second, after adding the revolver and switching to weapon 2, tapping J twice must give back 2. After that, H and Escape must still turn help off and clear `helpIsOn`.